In the religion victory check, two locals still carry placeholder names. The boolean that records whether a team member has finished the maximum number of ambitions is called `flag`, and the running count of cities following the state religion is called `num`. That makes the victory logic harder to read and review. Give them descriptive names that follow the surrounding Hungarian-style convention. Behavior, including the debug log text, must not change.

The ambitions branch loops over every player on the team. It sets the boolean to true once any player's `iNumFinished` reaches `MAX_AMBITIONS`, and if the boolean stays false it sets `__result` false and returns false. The religion branch adds up `countReligionCities(eState)` across all players, logs it against `getNumCities()`, and declares victory when `getNumCities() * 0.75` is less than or equal to that count. Both locals have meaningless names, while the code around them uses prefixed names such as `eTeam`, `ePlayer`, `eOther` and `iNumFinished`. I'm renaming them to `bAmbitionsFinished` and `iNumReliginCities`… more precisely `iNumReligionCities`, to match that style.

This is a pure rename. The `>=` comparison, the 0.75 double threshold, the loop bounds and the order of early returns all stay as they are. The log string concatenation produces the same "Progress: x / y" text because only the variable reference changes. Each name has to be updated at every use: the assignment, the negated check, the accumulation, the log call and the threshold comparison. Otherwise the code won't compile, which is the real safeguard here. Both variables are local to their blocks, so nothing else in the project should refer to them, though a quick search is worthwhile. A test doesn't need new cases; existing victory behavior should be unchanged, for example 10 cities still needing 8 believers.